The player-on-player power commands in the session host no longer match the simulation code they call. Spin, stage, paint, "deep space" and "earth core" use staging, spin, blueprint and teleport helpers in forms the current sim API probably doesn't offer, so the host is out of step with the rest of the code. They should act through the same paths that normal flight and teleports use. A fired stage should count exactly as a pilot's would, a repaint should refresh the craft properly, and a teleported craft should arrive with a defined velocity and heading.

Each power is a case in a switch that edits the target vessel through `Mutate` and then tells the target. Right now spin hands the vessel to a `VesselSpin.Enter` helper with `Random.Shared` and `RocketConfig.Default`. Stage calls `VesselStaging.FireNecessary`. Paint assigns `v.Blueprint` directly. The two teleports call `TeleportPlacement.PlaceAt` with the solar system, a target body (`Star` or `earth`) and only a position. Other parts of the codebase are being brought into line with current signatures (dropped named arguments, `SetBlueprint` without `invalidateAnalysis`), so I expect these calls are stale in the same way and need to follow the real API.

For spin I'll skip a dedicated helper and add a fixed 6.0 to `AngularVelocity`, with the sign picked by `_powerRandom.Next(2)`. That puts the randomness on the host's own power RNG, the same one deep space already uses for its angle, instead of `Random.Shared`. Adding to the current spin rather than setting it means repeated spins stack, which fits the joke. For stage I'll go through `PilotCommandResolver.FireNextStage(world, v)` so a forced stage behaves like the pilot's own command. The `fired` flag still depends on `Mutate` running its edit at once, as the comment says. Paint goes through `SetBlueprint(painted)` so any caching inside the setter runs, matching the paint closure elsewhere.

Both teleports move to the `PlaceAt(world, vessel, body, position, velocity, angle)` shape with zero velocity. Deep space places the craft relative to `system.Sun` and keeps the craft's current angle. Earth core places it at offset (1, 0) from Earth with angle 0. Tests should check four things. Spin changes angular velocity by exactly ±6. Stage returns "Their craft has no stage left to fire." when nothing fires. Paint leaves the vessel holding the painted blueprint. Both teleports leave the craft at rest relative to the chosen body, with the expected heading.